Once a function has been created in Orinoco, there is no way to change its name from the main window. Users who mistype a name or want a clearer one have to work around it. The file menu needs an entry for renaming the current function, placed next to the open and save entries.

Copying the diagram to the clipboard is also hard to check from inside the program. I'd like a temporary entry in the edit menu, just below the copy entry, that shows what the copy command actually puts on the clipboard.

Right now the main form's designer code builds a file menu with these entries in order: a separator, open function, save function, export the data-flow diagram as an image, another separator, and print. The edit menu has copy, a separator, and the black-and-white toggle. Each item is declared as a private ToolStripMenuItem field. Each gets its Name set, its text and other properties applied through resources.ApplyResources, and its Click event wired to a handler. Nothing in either menu lets the user rename a function or look at the clipboard.

The rename feature needs a trigger, and the menu is the obvious place for it. A small dialog for entering the new name is being built at the same time: FormChangeFunctionName, with a "Bezeichnung:" label, a text box, and Ok and Cancel buttons. I plan to add funktionUmbenennenToolStripMenuItem to the file menu's DropDownItems directly after funktionSpeichernToolStripMenuItem. Renaming belongs with open and save, and it should sit before the export entry. I'll follow the existing pattern exactly: create the item, give it a Name, call ApplyResources, and wire Click to funktionUmbenennenToolStripMenuItem_Click. Keeping the text in the resource file, rather than setting Text directly as the new dialogs do, keeps the main menu localisable in the same way as its neighbours.

For the clipboard check, I'll add clipboardtestToolStripMenuItem to the edit menu between kopierenToolStripMenuItem and toolStripSeparator5, wired to clipboardtestToolStripMenuItem_Click. Putting it directly under copy makes the pairing obvious. Adding it to the existing menu is cheaper than building a separate debug window. Since it is a diagnostic entry, it will probably need to be hidden or removed before release. I won't rely on that in the designer code itself.

Several other pieces must change for this to compile and work. Both handlers have to exist in the form's code-behind, or the designer file will not build. The resource file for the main form needs Text entries, and any shortcuts, under the keys "funktionUmbenennenToolStripMenuItem" and "clipboardtestToolStripMenuItem". Without them ApplyResources leaves the items blank. The two field declarations go at the end of the class alongside the other menu fields. The rename handler should open the new dialog modally, pre-fill it with the current name, and apply the new name only when the user confirms. The clipboard handler needs to know which format kopieren writes. I still need to look at that before deciding how to display the contents.

Some edge cases need handling. If no function is loaded, the rename entry should do nothing harmful; disabling it or returning early are both options. Cancelling the dialog must leave the name untouched. An empty or whitespace-only name should probably be rejected. If the window title or any other display shows the function name, it has to refresh after a rename. Whether a rename marks the function as unsaved still needs checking against how save tracks changes. For the clipboard test, an empty clipboard or data in an unexpected format must not throw.

A test should confirm a few things. The file menu order must be open, save, rename, export. The edit menu must have copy followed immediately by the clipboard entry and then the separator. Both items must show non-empty text from resources. Renaming with Ok must change the function's name, and Cancel must leave it unchanged. Invoking the clipboard entry right after copy should report the same data that copy placed there.